The trip delivery controller partial still uses the Draravo.SelvoTix namespace and SelvoTix usings, so it is not part of the same class as the other TripDeliveryController parts in Draravo.LiMA_NG. It should sit in the LiMA_NG namespace so the controller and its callers build as one class.

This partial declares TripDeliveryController : LNGControllerBase inside Draravo.SelvoTix and imports Draravo.SelvoTix.Business.Process, Common, DataAccess, Model and Integration.BapiDatarecComm. The other parts of the controller, and the processing screen that calls it, live in Draravo.LiMA_NG. A partial class in a different namespace is a separate type, so its methods never join the controller the rest of the code uses. The SelvoTix usings probably don't resolve in this project at all.

I'll move the namespace to Draravo.LiMA_NG and swap the usings for the LiMA_NG equivalents: Business, Business.Process, Common, DataAccess and Model. I'll drop the BapiDatarecComm import rather than map it, but I still need to check whether anything in this file relied on types from it. Once the parts merge, duplicate member names across them would clash, so that needs a look too. A clean build is the main check, and so is resolving calls from the processing screen into these methods.